The flash-data record mapping no longer builds against the updated settings model. The L1 and minimum-level choices now use different member names, and the SNR setting no longer yields the float values the record expects. Please bring the mapping in line with the model so that DPOAE presets and critical frequency values are written exactly as before. Flashed devices must keep receiving the same levels.

Right now the record builder fills CriticalFrequencyValues with setting.Snr once per frequency. GetDpoaePresetL1 maps L1Values.EqualsL2 to 0 and the L2-relative options to l2 plus an offset. The minimum-level mapper turns MinLevelValues.Minus0 into 0.0f and Minus30 into -30.0f. The model now names those members L1Values.Auto, MinLevelValues.Zero and MinLevelValues.Off, so every case label that uses the old names fails. The Snr property also seems to have a different type now, probably double or an integer, so the projection no longer produces a float array. The renames look like meaning-preserving relabels in the settings model. Other enums, such as the mains frequency configuration, are being renamed in the same way.

I will keep the numbers exactly as they are and change the names. Auto still gives 0, Zero gives 0.0f, and Off gives -30.0f, the same as the default branch. I will cast Snr to float explicitly inside the Select rather than change the record's field type, because the flashed layout expects floats. The XML doc on GetDpoaePresetL1 needs to say Auto instead of EqualsL2. Tests should pin these cases down. With L2 = 55, Auto gives 0 and L2Plus10 gives 65. Zero maps to 0 and Off maps to -30. Every entry of CriticalFrequencyValues equals the SNR as a float. A null Frequecies still leaves both arrays null.